Saving the bill-type selection for the AR/AP audit account detail report also sets IsSelected on matching bill types that belong to other report types, which silently changes their saved selections. Saving this report's choices should affect only this report's configuration rows.

The save runs two statements against Sys_ARAP_BillType_Config. The first clears IsSelected only where ReportType = 1. The second sets IsSelected = 1 for every row whose Billtype appears in the comma-separated @Billtype list, split by dbo.f_split, but it has no ReportType filter. If the same bill type code exists under another report type, that row gets ticked too, even though this report only owns ReportType 1. The reset and the set disagree in scope, and that is the bug.

The fix is to add ReportType = 1 to the second UPDATE so both statements cover the same rows. The order stays the same: clear first, then set, as the comment requires. An empty list still leaves nothing selected for this report. It also still needs a look whether other report types save their selections with the same unscoped pattern. A test should select a bill type code shared by two report types and check that only the ReportType 1 row becomes selected while the other row keeps its earlier value.